When the tests run as root and a run is meant to happen as the unprivileged nobody user, the PCTA host still starts from the build output folder. Nobody may be unable to read or write there, so these runs fail. Make the nobody runs work under root.

Right now, when asNobody is set and the user is root, the helper creates a registry folder under Dir, runs chmod -R a+rwX on Dir, and starts mono through setpriv with uid and gid 65534. Only Dir is made accessible. The args still point at the PCTA.exe in the build folder, AppDomain.CurrentDomain.BaseDirectory, and nobody probably cannot read or write there. I could chmod the build folder instead, but that changes permissions outside the test's own space and could affect other runs.

So I'll copy the host into a "host" subfolder of Dir before the chmod: PCTA.exe, Encap4Pcta.dll, Newtonsoft.Json.dll and EncapConfig.json under CADPlugIn/Encap4PctaDll/EncapConfig. Each file needs its parent directory created first. Then I replace the pcta path in args with the copied exe. That replace assumes args contains pcta exactly, which still needs a look. A test should confirm that a nobody run under root starts and finds its config.